Nothing checks what the "stop retrieval task" menu item in the main window actually does. Stopping should halt pick-up and task splitting only. New management tasks should stay unfetched, the other loops and the command switch should keep running, and the restart item should resume fetching. Without a check, a regression there could silently stop the whole system or let tasks slip through. A new dialog test in another test class also needs this class's polling wait.

The engine tests already have a `WaitFor` helper that polls a condition until a deadline, with a default of 20000 ms. It is private, but the new manage-task dialog test in another class must poll the captured host output the same way. I'll make it `internal` and not copy it, so both classes poll the same way. Then I'll add a fact that waits until `LoopsRunning()` reaches 6 and invokes `MIStopRetriveTask_Click` through the existing `Menu` helper. It expects the count to drop to 4, since pick-up and splitting end while the rest runs on.

The hard part is proving something did not happen. After stopping, I insert control task 8 with `AddControlTask`. I sleep a fixed 1500 ms, because `WaitFor` cannot wait for absence. Then I assert that CONTROL_STATUS in IO_CONTROL is still 0, that no T_Manage_Task row with FID 8 exists, and that `CStaticClass.Order` is still true. That last check shows the stop item did not simply turn the command switch off. The window is short, so a slow pick-up could in principle slip past it, but a pass still means no loop took the task in that time. The other half is positive: invoke `MIStartRetriveTask_Click` and wait until FID 8 appears. This shows the task was only held back, not dropped, and that restart really resumes fetching.